In the beast level-up window, pressing the feed button for a beast draught the player does not hold should be refused with the tip "Not enough Beast Draught." It should not silently do nothing or consume anything. The existing level-up test should also cover this refusal, so that the player always gets clear feedback and the level and EXP stay as they were.

The test BeastLevelsByTheButtonAndByDraughts opens UiCardLevelUpMain from the JiaButton and feeds two XiaoJinYanYao draughts. It then closes the window and checks that the Fox Spirit is one level up with 100 EXP. Nothing tests pressing a draught the player lacks. The ZhongJinYanYao draught is probably not in the test player's bag, and the refusal tip may not be raised for it yet. Other files probably change to make the feed handler check the held count and show the tip. That handler still needs a look.

I am extending the existing test rather than writing a new one. The window is already open at a known state, and the level and EXP assertions that follow then also prove the refused press changed nothing: level + 1 and Exp 100 must still hold. After the second small draught, I press ZhongJinYanYao/Button and wait 0.3 so the tip shows up before it fades. I assert CardJobsTests.Tip() equals "Not enough Beast Draught." and only then click CloseButton in a separate Run. I also update the summary comment to mention the refused draught. The later level-10 and level-49 parts of the test are left as they are.